The field tests cover the minimap and the world map's paid flight between towns. Two everyday flows have no coverage at all. The first is picking an NPC from the map's NPC list, walking to it, hearing its talk and using one of its functions. The second is fighting in a stage: pressing the attack button, seeing the monster lose hp, dying, and reviving on the spot for diamonds.

Tests are wanted that drive the whole client through both flows against scripted server replies. Regressions in NPC interaction or stage combat should then show up instead of passing unnoticed.

Today the field tests start the game through `InWorld` with a string of scripted replies. They click the minimap and check things like the town name and the silver left after a flight. Each reply line has the form "request -> reply" followed by typed values, so a reply can be given as `int:` and `hex:` bytes. The town frame update 12101 and the stage frame update 12201 are FlatBuffers messages. Writing them as hand-made hex would be unreadable and brittle, so I will build them in the test with `FlatBufferBuilder`, using the generated scenemsg and battlemsg types. I will then emit the length and the hex body in the reply format.

For the NPC flow, the answer to the move request 2100 is a 12101 frame with one unit, 3001 "码头管理员". That unit is NPC 101 at scene position (14,10), with a talk line and function "6" for 传送. The NPC only enters the npc manager once the walk brings it into sight. The test therefore taps the map at a spot, waits for `ExistNPC(3001)`, then closes the map and opens it again. The map probably builds its NPC list when it opens, which is why the reopen is needed. After that it should select NPC, pick the name, see the talk text and the name, continue, and choose 传送. Seeing "领航员：" again shows the function led back to the transport window.

The failure message for the talk check dumps the player and NPC positions, `targetNPC.checkFindroad` and whether the story GUI is open. If pathing to the NPC breaks, the cause should be obvious from that output. I also redirect stderr into a writer and append it to the messages, so exceptions the client logs are visible in a failing run.

For the stage, I need a monster and a skill the player can use. The bandit is unit 5001 with 500/500 hp at (12,12). The attribute table's create method has many parameters. Rather than tie the test to its exact signature, I call it by reflection with all zeros, then set only the fields I need. That keeps the test working if fields are added to the schema. The skill comes from a data-folder file `sk/100.json`: range 3, one 0.5 s swing. Writing it must be followed by `Control.InitAssetDir()`, as install and update do, or the client won't see it.

Statics outlive a run in the shared test process, so `PlayerManager.playerSkills` is cleared before entering. Entry goes through `FubenManager.HandleLoginCheckpoint(true, 102)`. The test then waits until the stage is ready and unit 5001 exists. Some client code may need adjusting for any of this to pass; that still needs a look when the tests first run.

The combat test should pin down the following. The attack button, found through the fight GUI's `attackBtnRects`, sends 2200. The reply is a frame where the player hits the bandit for 120 and the bandit hits the player for 1000, then the player's death. The bandit ends at 380 hp. "原地复活" is offered and the player is dead. Tapping it sends 2205 and clears the dead state and GUI 309. The player is left with 90 diamonds.